A GUI setup for tests exists only inside the input-job tests: a GUI camera plus a UIUser casting through it. New tests for services such as the volume slider also need pointer input to reach on-screen controls. They should get the same GUI setup without copying it, so every suite builds the GUI the same way.

Today `Gui()` is a private static helper in `InputJobsTests`. It makes a `GUI_Camera` object with a `Camera` and a `UtilsPrefabSingleton`, places it at z -10 and names the singleton. It then makes a `UIUser` object with its own singleton name, adds the camera to `Cameras`, and sets `layerMask` to exclude the "hidden" layer. The new service tests, starting with the volume slider, drag a pointer across a control, so they need exactly this. Copying it into each suite would let the copies drift apart.

The shared `GameTest` base already owns `Make`, so I'm moving `Gui()` there as a `protected static` method with the same body and its doc comment, and deleting the copy in `InputJobsTests`. The doc comment describes the GUI layout, so it stays with the method. The input tests should behave the same, because they inherit the identical helper. Tests should confirm that a slider dragged through `Gui()` changes and saves the volume, and that the existing input-job tests still pass.